The enclosure sizing code uses local names that say the opposite of what they mean. The flag named `side` is true when two drivers are stacked vertically, yet the comment beside it says that otherwise they sit side by side. The value named `center` holds the slot allowance for every slot layout, not only the centre one. Anyone reading or changing the driver layout logic is likely to get it backwards. I want these names to match their meaning, with no change to computed dimensions or driver placements.

Today the sizing step computes a slot width as the larger of 2.5 and 0.14 times the driver size. It then takes that width plus one wall, or two walls for a centre slot, when there is a slot output, and zero otherwise. That value is stored in a local called `center`. It feeds `dualVerticalExtra`, the centre-slot `topOffset`, the half-allowance shift for side slots, and the driver `pitch`. Only in the centre-slot `topOffset` and the `pitch` is it limited to the centre layout, so the name does not describe the quantity. The comment above it already calls it the slot allowance, so I will name it `slotAllowance`.

The worse name is `side`. It is true when there are two drivers, a slot output and a horizontal layout. The comment says that case stacks the drivers vertically and that all others sit side by side. The code agrees with the comment. When the flag is true, the height gets two drivers and three gaps, the width gets one driver, and the placement loop puts the ±pitch/2 displacement into Y instead of X. So the flag means "stacked". A reader who takes `side` at face value would read every branch the wrong way round.

One option is to keep the meaning "side by side" and negate the expression and all four uses. I would rather rename it `stacked` and leave every condition as it is. Negating means changing the logic in the width and height formulas and in both placement coordinates. Any slip there would move drivers. A plain rename keeps the truth table the same and makes the existing comment read correctly. Both names are locals inside this method, so the rename cannot reach other code. I still need to check that no other local or lambda in the method already uses either name.

I will also drop the `outer` temporary in the single-driver branch. It only holds the larger of external width and height before both are set to it. Writing `Math.Max` directly into the chained assignment gives the same result. The right-hand side is evaluated once, before either property is assigned, so the square front comes out the same. It is a small tidy-up and does not change the order in which the centre-slot height override and the squaring run.

Nothing else should need changing. The bass-reflex `topOffset` override still runs after the slot offsets. The placement normalisation still divides by the external width and height. The face is still "Front". The comments already use "slot allowance" and "stacked", so they now match the code without edits.

Since this is meant to be purely a rename, a test should pin the outputs before and after. Useful cases:
- A single driver with no slot: the comment works one 30 cm driver through to 36.6 cm.
- A single driver with a centre front slot: check the squared dimensions and the non-zero Y `topOffset`.
- Two drivers with a horizontal slot: check the stacked height and the ±pitch/2 displacement in Y with X at the offset.
- Two drivers without a slot: check the doubled width and the displacement in X.
- A side-left against a side-right slot: check the sign of the half-allowance shift.

Matching these external dimensions and normalised placements exactly against current behaviour is what the test should establish.